The live graph view can crash when a graph channel is enabled for display but points at a device or channel index that is out of range. This happens, for example, when the channel is unassigned (negative) or set beyond the number of connected devices or the channel limit. The online segment drawing can also read one row past the buffered data. Moving the cursor over the chart leaks a bitmap on every move. The graph and the value grid should skip such channels quietly, never index past the logged rows, and keep memory steady during long cursor use.

The paint loop walks GraphChanelInforList and draws any channel with DisplayEnable set. It then uses DeviceSelected and ChanelSelected as indices into per-device data. The grid update loop does the same: it indexes DeviceInforList[DeviceSelected].ChanelInforList[ChanelSelected] right away. Neither loop checks the two indices. A channel left unassigned at a negative index, or one that still refers to a device that is no longer connected, throws out of the paint or refresh. I will tighten both conditions so a channel is handled only when both indices are non-negative, DeviceSelected is below DeviceConnect, and ChanelSelected is below ChanelNoMax. I use the same bounds in both places so the chart and the grid agree on which channels are valid. I am assuming DeviceConnect and ChanelNoMax match the sizes of the lists and buffers being indexed; that needs a look. Otherwise I would have to bound against DeviceInforList.Count directly.

The online segment code reads logdatabf at n and at n + 1, where n comes from OldRowOfOnline[torow, i]. The only guard today is n >= 0. When n is the last filled row, n + 1 goes past the logged data, which may be stale or out of bounds. Requiring n < log_iLine[torow] - 1 keeps both reads inside the filled rows. I am assuming log_iLine holds the count of filled rows. The edge case to think about is a channel with zero or one logged row. The segment is then skipped, which is right, since there is no pair to connect.

On each cursor move, bmap1 is cloned into bmap2 and the clone is shown in pictureBox1, but the previous bmap2 is never disposed. GDI handles build up while the mouse moves. I will keep the old reference, assign the new clone to the picture box first, and only then dispose the old one. I will not dispose it if it is bmap1 itself, because bmap1 is the clean chart that later clones depend on. Disposing before reassigning the picture box risks the control painting a disposed image.

Tests should cover a displayed channel with DeviceSelected set to -1 and one set to DeviceConnect, checking that paint and grid refresh do not throw. They should check that a buffer with a single row draws no online segment and reads nothing past it. They should also check that repeated cursor moves leave bmap1 usable and do not grow the handle count.